Points sampled from a file are given the raw description "Sampled By File". The point group that follows filters on that text plus the alignment name, so it never matches them and the group stays empty. Each alignment's sampled points should end up in its group.

Right now, inside the sampling loop, each station/offset pair goes through AlignObj.PointLocation to get easting and northing. The point is then added to coPointColObj with the raw description "Sampled By File". After the loop, a StandardPointGroupQuery sets IncludeRawDescriptions to "Sampled By File" concatenated with AlignObj.Name. The two strings differ, so nothing matches. The existing comment even admits the group only picks up points whose description equals the full text. I could shorten the query back to the bare text. But then every alignment's group would also pull in points sampled for other alignments. So I'll add the alignment name to the description at creation time instead, which keeps each group limited to its own alignment.

The comment needs rewriting to match. One case to watch: IncludeRawDescriptions probably treats some characters as patterns or separators, so an alignment name with commas or wildcards could still misbehave. That needs checking. A test should sample two alignments and confirm each point group holds only that alignment's points.